The IRS/CRS take-up ticket goes wrong when its panel is reused. A user opens a take-up, dismisses it unsent with the ticket's own Close button, then opens another. The new ticket shows 1Y and its end date, but the order behind it does not reliably carry that tenor and date, and the buttons may still be in the earlier ticket's state. So the fixed-rate coupon shown may not match the displayed end date. The reopened ticket should behave like a fresh one: priced to the tenor and date it shows, offering Submit and Close.

The existing test dismisses the first take-up ticket by closing its window, with TestHost.Answering supplying DialogResult.OK to whatever prompt comes up. A user does not usually leave that way. They click the ticket's Close button, btn2, and that path leaves the panel in its own state, which the next take-up then reuses. The next take-up sets cbTakeUpTenor to "1Y" and deTakeUpDate to the computed date. When those texts equal what the reused panel already holds, no change event fires. The order therefore keeps whatever EndTenor and EndDate it had, and the button state is never reset. The product fix, made alongside, writes the shown tenor and date into order.NoSides[0] and calls initBtn. The test has to follow the user's real path so it catches this.

I'll switch the dismissal to Click on the btn2 field of the first panel and assert first.Visible is false, so the ticket is really put away. Closing the window no longer stands in for the button. The rest of the sequence stays: open again and find the single TIrsCrsTakeUpUI.

To pin the pricing, I'll read teFixedRate1 right after the leg-amount check, then set cbTakeUpTenor.SelectedItem to "6M". The coupon must change. That NotEqual matters: without it, a coupon that never reprices would pass the next check for no reason. Setting "1Y" again must bring back the exact starting coupon. That only holds if the ticket was priced to the 1Y end date from the start. A stale end tenor or date on the reused order would give a different first value. The existing check that refuses a take-up on the deal's own end date follows unchanged.